Opening the piece-rate screen fails when it is handed a sign-in. Reading the sign-in's language late-bound through ReflectionBinding breaks on "设置U8对象 SetVBDataAccess", because Mono has no Type.GetTypeFromProgID. Setting up that screen should succeed with the sign-in and connection it is given, so its details work.

Right now the test in HRPerformance.Tests treats the failure as expected. Screen.PieceRate() comes back with Success false and an ExceptionMsg starting with "设置U8对象 SetVBDataAccess". The cause is that reading the sign-in's language late-bound goes through ReflectionBinding, which creates an object by ProgID, and Mono lacks that. Even so, the sign-in and connection are still kept, so SetPRPrice().GetNewXmlImporter(1) has UserID "demo" and TableKey "wa_prprice". The fix I want is for the late-bound call to run against the sign-in object that was handed in, not against one created by ProgID. That works on Mono and keeps the screen's existing path. A related detail is that a managed class only binds its instance methods through InvokeMember when Instance is in the binding flags, so I should check that any late-bound call path includes it.

The test should now require set.Success to be true and print ExceptionMsg if it fails, so a regression shows its cause. It should also keep the importer checks: the user ID is still "demo" and the table key is still "wa_prprice", which shows the sign-in and connection are kept once the screen sets up cleanly. I'll update the comments to describe this new path instead of the Mono limitation.